In DesertBossGun, the raycast result used to aim the boss's gun beam is stored in a local variable misspelled as "loineCheck". The typo makes the code harder to read and search. Rename it to a clear name and leave behavior unchanged.

The method normalizes desiredDir and casts a line from the gun's position out to 10000 units along it, against the TerrainProp layer. The hit goes into a local called loineCheck. If the hit transform is a child of the boss's own root, the method returns false. If anything else is hit, it places the explosion at the hit point facing back along the ray, sets targetPos, and stretches the z scale to the hit distance plus one. The name is simply a typo for lineCheck, which matches the HelperFunctions.LineCheck call that produces it.

This is a rename of a local variable and nothing else. Every use sits inside this one method, so nothing outside it needs to change. I will rename all uses together so that none of them still refers to the old name, which would fail to compile. I will not change the conditions, the distance, or the scale math. No new test is needed beyond confirming it compiles and the gun behaves as before.